The helper names in the message readers hide what the helpers do. `ExtractMatches` collects the distinct text spans found between tags. `ReadCompressedText` decompresses a stored RTF body, and its `HTML` flag actually means "also convert the result to plain text." The hex-to-bytes helper and the tag-pair check have similarly vague names. Anyone reading the recipient parsing or body handling has to open each helper to learn what it does. I want these helpers and their parameters to have names that say what they do, with no change in behaviour anywhere they are used.

Right now every recipient pass in this reader follows the same steps. It splits the hex-decoded column on separators, cleans up each piece, and calls `ExtractMatches`. That helper returns each distinct regex match in first-appearance order, and each stored value keeps both delimiters, so "<b>Hi</b>" gives ">Hi<". The RTF branch of the body selection calls `ReadCompressedText(message_body_rtf, false)`. That function turns the cell into bytes, runs the LZFu decompressor and, only when its bool is true, converts the result to plain text. A failure at either stage gives an empty string. The problem is the names: `HTML` describes nothing that actually happens, and `ExtractMatches` says nothing about tags.

I'll rename these to `ExtractTextBetweenTags` and `DecompressRtf`, with the flag renamed `toPlainText`. The tag-pair check becomes `ContainsTagPair`, and the byte helper is probably renamed to `HexToByteArray` everywhere it is called. The code hints at another option: make the output match the new name by stripping the delimiters, or fix the line-break limitation. I'm leaving both alone because callers rely on the current values, and a rename should not change results. All call sites move together. That means the four recipient passes here, the RTF assignment, the comment in the last recipient pass, the matching calls and comments in the other readers, and the contact-marker code that uses the byte helper.

Because this is only a rename, the build is the main check. A test should still pin down current behaviour. It should check that "<b>Hi</b>" yields ">Hi<" and that duplicate matches are kept once, in order. It should also check that `DecompressRtf` with the flag set to false returns the decompressed body, and that invalid input returns an empty string rather than throwing.